Tests that need an unusual map zip on the test server (for example a huge uncompressed one, or a file that is no zip at all) build the server path <remoteFolder>/<version>/<City-Town>.zip by hand and create its folder themselves. This repeats the Harness's own layout, and it breaks silently if that layout changes. Tests should be able to ask the Harness where a town's zip lives, with its folder already created, and then write whatever content they need there.

Right now ServeZip in Harness does two jobs in one place. It works out the path under DataFolder from remoteFolder, Version and City & "-" & town & ".zip", creates the parent directory, and then writes a ZipArchive with one entry per name in entryNames. Any test that wants different content has to copy the path and folder logic. The cancel test writes a 32 MB uncompressed "ortho.tif", and the unsafe-path test writes a plain text file pretending to be a zip. Each of those spells out Path.Combine with Harness.Version and Harness.City again. The not-a-zip test also skips CreateDirectory and only gets away with it because ServeZip for another town has already made the folder.

I'll split off a public ServedZipPath(remoteFolder, town) that returns the path after making the folder, and have ServeZip call it. Making the folder inside the path function keeps callers from forgetting it, as the not-a-zip test came close to doing. I prefer this to giving ServeZip more parameters for compression or raw bytes, because the tests' needs vary and a path lets each one write exactly what it wants.

Both DownloadTests call sites should switch to h.ServedZipPath. While I'm in Dispose, I'll also pull the PadGISMapUpdate temp path into a local so it is built once and not twice. Cleanup behaviour doesn't change. The existing tests should keep passing unchanged. Passing Airphoto in the cancel test, with no earlier ServeZip for that folder, is the case that shows the directory gets created.